When an Augusta reader is found over USB through its KB protocol, the SDK still records it as using the NGA protocol. Anything that reads the device's protocol gets the wrong answer. The connection should be recorded with the protocol it was actually found with.

At present, the connect path for a KB-found Augusta checks that the current device type is not already ZALNORIA_DEVICE_AUGUSTA. If it is not, it calls setDeviceType with AUGUSTA, DEVICE_INTERFACE_USB and DEVICE_PROTOCOL_NGA. The comment there says this is deliberate, so that readers of the device type see NGA for both protocol families. That hides the real protocol from any code that needs to know it. I want to pass DEVICE_PROTOCOL_KB there instead, and replace the comment so it states that the KB connection is recorded as KB.

The risk is in the callers. Some of them probably depend on seeing NGA for every Augusta, for example when choosing commands, VID/PID lookups or disconnect handling. Each consumer of the stored protocol needs a look so it handles KB explicitly. The disconnect scan in the other file still passes DEVICE_PROTOCOL_NGA, together with comm.isSRED and comm.isAlternate, when looking up the Augusta VID/PID, so that logic needs checking against this change. A test should connect a KB Augusta and confirm the stored protocol is KB. It should also confirm that an NGA Augusta connection still records NGA.